DisplayControls is not exposed through the IDisplayControls contract, so consumers cannot depend on the interface for firmware checks, calibration or desktop partitioning. Calibration is also never set up when the object is constructed. Shutting down leaves desktop partition overlays and hooks running, because DeInitialize stops only OSD auto-sync and resets the monitor list. I want the class usable through its interface, with calibration available from construction and a clean teardown.

Today the constructor wires up OSDAutoSync, AudioHandler and WindowHandler but leaves the Calibration property, to be declared in the device-members partial, unassigned, so calibration calls would probably hit null. The class declaration does not list IDisplayControls, even though the other partials are to implement its firmware, camera and desktop partition members. I declare the interface on this partial, the one holding the constructor, and construct a CalibrationHandler there with no arguments. That needs the Model.Calibration using. Before compiling, I still need to check that every IDisplayControls member is actually implemented across the partials.

For teardown, DeInitialize stops OSD auto-sync and clears MonitorListDetails, but the desktop partition handler, which IDesktopPartitionHandler is to give a DeInitialize method, would be left running. DesktopPartitionHandler is to be an injected property and may be null, because the partition partial treats a missing handler as a no-op. So I call it with a null-conditional, after stopping auto-sync and before the monitor list is reset. A test should check that DeInitialize works when no handler is set and that a mocked handler gets exactly one DeInitialize call. It should also check that Calibration is not null after construction and that DisplayControls can be assigned to IDisplayControls.